Many controls in the board GUI do nothing when used. The TX and RX channel popups open without the firmware's patterns or the channel's current settings. Apply-to-all, CTLE, RX auto-detect, TX optimization, RX diagnostics and the monitor buttons are ignored. The RX transceiver squelch, cursor and amplitude settings never reach the module. The PM/FM settings, the JTOL and ITOL fields and the transceiver identification refresh are ignored too, and the module's control pins are never read back. Each of these controls should reach the hardware or the handler it is meant for, so users can configure and watch the module from the GUI.

Today the base board GUI wires only part of the events that its views raise. For the config panel it hooks up the popup display, close and update events. For the measurement view it hooks up acquisition run and channel selection. For the transceiver control it hooks up monitor enable, the single advanced read and the I/O read/write. The TX and RX popups get a few pattern, DSP, polarity and output-disable handlers. Everything else these controls raise has no subscriber, so the user clicks and nothing happens. The fix is mostly a matter of wiring these events to the code that handles them.

The popups are the larger gap. The TX and RX popups are built fresh from the channel, but nothing fills in the supported patterns, amplitude range, taps or error-insertion options. I will call a loader right after each popup is built and before its handlers are attached, in a separate partial file. That file will also hold the handlers for apply-to-all, CTLE, auto-detect, TX optimization and PM/FM. For the TX popup I also need the apply-to-all, monitor and TX-optimization run and reset events. For the RX popup I need CTLE, auto-detect, apply-to-all, RX diagnostics and monitor. I considered filling the popups inside ShowChannelPopup. I decided against it because that method is generic over its content, and the channel-specific data belongs where the channel is known.

The RX transceiver settings for squelch, pre-cursor, post-cursor and amplitude are four small setters. I don't want four named handlers that each repeat the same busy/idle/message-box logic. Instead I'll add one ApplyTransceiverSetting that takes a Func<Task<bool>> and a failure text, and use lambdas that pass the channel index. The setters themselves, SetRX_SquelchDisable, SetRX_PreCursor, SetRX_PostCursor and SetRX_Amplitude, are thin Task.Run wrappers over the acquisition manager. The amplitude event carries a plain value, so I cast it to RX_AMPLITUDE. The helper catches ConfigurationException, and a test should confirm that a refused setting shows the failure text and that the state goes back to IDLE.

For the monitor, I will enable transceiver control reads only when transceiverCtrl.transceiver.control.Content implements ITransceiverControl. Module types without a Control tab should not poll pins they don't have. The diagnostic popup should receive monitor data only while it exists and is loaded. That means checking it for null and checking IsLoaded, so no update lands on a closed window.

A few other places need to change along with this. The TX popup's transceiver settings must show polarity flip, squelch disable and force squelch. ShowDFEOptions must raise PropertyChanged, because the RX loader sets it after binding. The TX optimization path should catch TXOptimizationException rather than ConfigurationException. The apply paths should also accept TXEmulationException. The CDR lock should be read before the RX diagnostics use cdrFlag. The config panel also needs NoiseModulationStatus set from NoiseModulationAvailable.

For testing, I want to check that opening a TX popup shows the firmware's TX patterns and the channel's amplitude limits and taps. Only ML4079ELN should show the bit-count error insertion. Every RX transceiver change should call the matching acquisition-manager setter with the right channel index. Control readback should start only for module types with a Control tab. The diagnostic popup should receive monitor updates only while it is loaded.